The payroll entity classes and the Asan_dbAsan7 data context no longer sit under the old DataBase namespace. Every place that still spells them as DataBase.PayRoll… or DataBase.Asan_dbAsan7 fails to build. That includes the tafkiki leave report, the bill-cycle calculation, personnel deletion and the shift user controls. The goal is for these files to compile against the entities' current location. Report results must not change: leave totals, remaining leave, shift fallback and the delete checks should behave exactly as they do now. Until this is fixed, nothing in the payroll reports can be built or shipped.

The tafkiki leave report, ReportLeaveTafkiki, keeps typed caches as fields: public vacations, the public legal status, all leaves, private legal statuses, cyclic shifts and the public shift. Its constructor and load method open an Asan_dbAsan7 context using DataBase.ClassDataBaseAsan7.ConnectionString. The load method fills the caches, treating a recycle flag of false or null as an active row. Every one of these types is written with a DataBase prefix. The generated entities now live under AccountingDataContext, so those names no longer resolve.

The fix is to re-point the type names and nothing else. Each DataBase.PayRollX becomes AccountingDataContext.PayRollX. The context is written as plain Asan_dbAsan7. The connection string stays on DataBase.ClassDataBaseAsan7, because that helper has not moved. I probably need a using directive, or a check that Asan_dbAsan7 already resolves unqualified in the Report namespace, and I still need to look at that.

A namespace alias is tempting: map DataBase onto the new location and leave every line alone. It would clash with the ConnectionString reference, though, since DataBase still exists as a real namespace for ClassDataBaseAsan7. An alias would either shadow it or make the same prefix mean two different things. Writing the qualified type at each site is noisier, but anyone reading the code can tell which names are entities and which is the helper.

The logic must come through untouched, so I am deliberately not changing any of these behaviours. An employee with no cyclic shift of their own falls back to rows stored under PERSONALID 0. Leaves count only when LEAVE_DATEIN falls between the start and end dates, inclusive on both ends by date. A private legal status takes priority over the public one, and LEGALSTATUSPUBLIC_APLEAVE.Value is read directly. Type 1 leaves split into whole-day leaves (LEAVE_FULLTIME true) and hourly leaves. A whole-day leave whose entry date is a public holiday adds nothing. In the other files, the same holds for the legal-status lookups and bill queries that filter on recycle false or null. The bill-cycle path still creates a fresh private legal status and fills it from the public one when none is found.

The same renaming has to reach the other files too. The bill-cycle class needs lstSetShiftCycle and personalLegalPrivate retyped. Personnel deletion retypes its bill, loan, advance, legal-status, personal, person and employment lookups. The report that computes the severance-related fields needs legalprivate, legalpublic and Bills retyped. The shift user control needs its private and public shift rows retyped. Other files in the project almost certainly still use the old prefix, so I will search the whole solution for "DataBase.PayRoll" and "DataBase.Asan_dbAsan7" rather than trust my memory.

Testing rests mainly on the build: every project must compile with no remaining DataBase-prefixed entity references. Beyond that, I want one regression check on a fixed dataset. It should include an employee with no cyclic shift, so the PERSONALID 0 fallback is exercised. It should have a whole-day leave on a public holiday, an hourly leave, and leaves on both range boundaries. It should also cover one employee with a private legal status and one without. The remaining and used leave strings must match what the report produces before the rename. Deleting a person who has a bill must still be refused.